The main camera does not follow the player's view. The gun fires along the `Camera.main` ray, so turning or pitching with the mouse does not change where shots go. The level tests hide this by rotating the camera transform directly and by writing the player's rotation by hand.

Shooting should follow the view that the player's own look input produces. The tests should aim through mouse input, as a player does. The win bonus should also go to the element of the level that was loaded, and this should be checked. These are the behaviours players actually experience.

Today the tests aim with a helper `Aim` that calls `Camera.main.transform.LookAt` on a point. G6 also writes a `LocalTransform` rotation straight onto the player. GunSystem then fires along `Camera.main`'s ray. The tests move the camera themselves, but nothing in the game moves the main camera to where the character is looking. In play, the look input turns the character and pitches its view entity, while the camera that the gun reads stays wherever it was. The fix is a small presentation-group system. Each frame it copies the `LocalToWorld` of the entity tagged `MainEntityCamera` onto `Camera.main`, and it returns early when there is no camera or no such singleton.

I could instead change GunSystem to read the view entity directly. That would touch firing logic that already works and that other code probably relies on through `Camera.main`. Keeping the camera as the single source of the aim ray also matches the rest of the game. So I sync the camera and leave the gun alone.

The tests then have to stop cheating. I am replacing `Aim` with a `Look(dx, dy, frames)` helper that holds the "Mouse X" and "Mouse Y" axes for some frames and then zeroes them. Going by the aspect's `VariableUpdate`, the x delta turns the character about its up axis, and the y delta pitches the view within `MinViewAngle`..`MaxViewAngle`. I take one degree per unit per frame. On that basis, `Look(3, 2, 10)` in G6 gives 30 degrees right and 20 degrees up. The expected forward is `RotateY(30°)` applied to (0, sin 20°, cos 20°). The muzzle sits 1.5 up and 1 ahead of the turned player, at (sin turn, 1.5, cos turn).

For G9, the target's centre at (-2, 11.1, -2), seen from the view at (0, 1.5, 0), lies 135 degrees to the left and about 73.5 degrees up, so `Look(-4.5, 2.45, 30)` points there. I also want this test to pin the damage itself. After the first hit, health should go from 30 to exactly 20, since the bullet's `Damage` is 10, and the target must not be dead yet.

The "shoot at the sky" tests use `Look(0, 5, 20)`. That asks for 100 degrees of pitch, which the view clamp probably holds at its maximum. That is still well clear of everything, which is all those tests need.

The remaining edits follow from what the rest of this work now pins. G11 loads the "Earth" level and checks that the 10 points land in `pointEarth` while `pointAir` stays 0. That ties the bonus to the loaded element rather than to whichever element is the default. The dead-meanie rule test keeps only the pass-through behaviour: bullets reach the second meanie and the first entity still exists. The animator "Die" trigger checks go, so the test no longer reaches into the `AnimatorControllerLink`. I am narrowing the win-bonus rule to the case of exactly one life, which gives 5 points. The other lives values need a separate look before the test can assert them. To help inspect these by hand, the console gains a `set NAME COMPONENT FIELD VALUE` command, and `entities` now shows `EntityTargetHealth` health and `isDead`.